In the settings menu loops, the local integer holding the chosen option is named `result`, right next to `res`, which holds the command outcome. The two are easy to confuse when reading or editing the menus. Rename the selection variable so its role is obvious, with no change in behaviour.

Both menu loops (the top-level "Settings" menu and the "Anaysis Settings" submenu) declare `int result` and an `Rhino.Commands.Result res` side by side. `CommandLine.Option` writes the picked position into `result` through its out parameter, and the switch dispatches on it. `res` is the real command result that is checked with `ToBool()` and passed to `Log.Result`. Calling the option position "result" invites mixing the two up, for example switching on the wrong one or returning the wrong thing. Since the value is the zero-based position in `options`, `index` describes it best.

This is a pure rename within each method. I keep the declaration, the out argument and the switch expression consistent and do not change any case labels or control flow. I'm leaving the "Anaysis" typo in the prompt alone, because that is user-visible text and a separate decision. No test is needed beyond confirming that the project still compiles.